The settings form uses names that are hard to follow. The class field holding the verification code currently shown to the user is just called `str`. Two methods that write the address-book update options to DeviceParams.xml each take a bool parameter named `Str`, which suggests a string and says nothing about which setting it is. Please give these clear names that say what they hold. Nothing the user sees should change: verification-code regeneration and checking, and the values written to the XML file, must behave exactly as they do today.

Right now the form keeps the verification code in a field named `str`. It is reset to an empty string and passed by ref to CheckCode, whose result is drawn into YanZhengPic by CodeImage. This happens when the page loads the password section, when YanZhengKan is clicked, and in Btn_Pwd_Click after a failed code check or a mismatched password pair. Btn_Pwd_Click then compares YanZhengText.Text.ToLower() with `str.ToLower()`. Separately, SaveNetBookSet and NetBookShow each load DeviceParams.xml, find or add a node ("NetId" or "NetShow"), write the bool argument's ToString() into it and save. Both name that bool `Str`.

The problem is readability, not behaviour. `str` is a very generic name for a field whose whole purpose is the expected answer to the on-screen code. The doc comment has to explain it, and it is easy to mix up with local strings. The `Str` parameters are worse because they are bools, and the same name in two methods hides the fact that one writes NetId and the other writes NetShow. So I'm renaming the field to `expectedCode`, the SaveNetBookSet parameter to `netId` and the NetBookShow parameter to `netShow`, matching the XML nodes they fill. I'm also updating the `<param>` doc tag on SaveNetBookSet.

I considered going further. CheckCode could return the code itself instead of appending to a ref argument, which would make the repeated reset-then-call pattern unnecessary. But that changes a method contract and every caller. I want this to be a pure rename with no change in behaviour, so I'm keeping the ref pattern and the explicit `expectedCode = ""` before every call. The existing comment warns that skipping the reset makes the code grow to eight characters and never match, so each rename has to keep the reset and the call together.

For edge cases, the case-insensitive comparison and the trimming rules in the password branch stay as they are. The XML node names "NetId" and "NetShow" don't change, so existing DeviceParams.xml files are still read and written the same way. The field is presumably private to this form, but I still need to check that nothing else in the project, such as a designer file or partial class, refers to `str` by name. The same goes for any named arguments passed to SaveNetBookSet or NetBookShow.

A test should show that behaviour is unchanged. After each regeneration, the stored expected code should equal the code drawn, with no leftover characters from earlier codes. Entering that code in any letter case should pass the check, and a wrong code should be rejected and produce a new one. Calling SaveNetBookSet(true) and NetBookShow(false) should write "True" and "False" into the NetId and NetShow nodes, creating them if they are missing.